The PDF-to-files converter has a one-letter helper, `X`, that escapes text for XML. It is called from the XML, Word body and spreadsheet cell writers, and anyone reading those writers has to look up what `X` does. Other helpers in the same class already have descriptive names. The helper should get a name that says it escapes XML, so the generated markup code reads clearly. Behaviour and output must stay exactly the same: same escaping, same documents.

The static helper `X(string text)` just returns `SecurityElement.Escape(text)`. It is used in several places that build markup by hand with `StringBuilder`. In `ToXml` it wraps the `source` attribute and each `<line>` element. The Word body writer uses it for each `<w:t xml:space="preserve">` run. The spreadsheet row writer uses it for each inline-string `<t>` cell. A one-letter name tells the reader nothing at these call sites. The neighbouring helper that strips invalid characters with `reInvalidChars` shows the class otherwise uses meaningful names.

I'll rename it to `EscapeXml`. The name states both what it does and what format it targets. I'm keeping it as a thin wrapper and not inlining `SecurityElement.Escape` at each call site. That way the escaping policy stays in one place, and any later change only touches one spot. I'm also not changing what it does. Null handling and which characters get escaped stay exactly as `SecurityElement.Escape` defines them. Whether the invalid-character stripping happens before escaping at each call site is a separate question, and I'm not reordering anything here.

Every call site inside the class has to be updated: the source attribute and line elements in `ToXml`, the Word paragraph run, and the spreadsheet inline-string cell. The method is `static` and not marked public, so callers elsewhere are unlikely, but I'll search the project for other uses of `X(` to be sure. Tests don't need new behaviour. Existing output comparisons for the XML, docx and xlsx exports should still pass byte for byte. A useful check is a line containing `&`, `<` and quotes, confirming it comes out escaped the same way in all three formats.